The start page lets you open the account services listing, the trade waste sample listing, add service and the service info viewer. It has no way to reach the flows for modifying a service or for stopping or deleting one. Anyone checking those flows has to go in through the viewer, and some cases cannot be reached directly at all, such as deleting an unbilled service. The start page should offer a "Modify service" button and a "Stop or delete service" button next to the viewer button. Both should act on the chosen service and return to the start page when they finish.

Right now the start page builds its form in a StringBuilder and finishes the "For the service:" paragraph with the viewer button alone. Open switches on the button value to choose an applet. Account-level entries (listing, sample, create) get the account key. The viewer gets the service key. Every entry passes a return target built as new EventDelegate("StartPage"). To add modify and remove, I add two buttons to that paragraph, values "modify" and "remove", and close the paragraph after the last one. Open gets two matching cases that pass only p_ServiceKey, the same as the viewer. Both flows start from an existing service and do not need the account.

I am also replacing the EventDelegate with a plain const string "StartPage". That was the only thing this file used from Welririx.UI.Web.Events, so that using can go. I still need to confirm that p_Session.Open accepts the return target as a string name, and that the existing listing, sample, create and viewer entries still return to the start page afterwards. An unknown entry value still falls through to the default branch as it does today.

The tests should open "modify" and "remove" directly by service key. Removing an unbilled service should land on the deletion confirmation; after confirming, the service should be gone from its account's listing. Modifying should land on the service information step, reject a to date earlier than the from date, and refuse "don't use" on a position that is in billing. The viewer path to modify and stop is tested as well. Modifying a position has to keep the replaced row's index, so saving a modified service does not scramble the positions.